After a user logs in, only the admin flag is recorded from the login data. The logged-in user's properties never reach the room, so others in the room lack that user's details. On login, the user's properties should also be set on the room, from the same login data, while the admin flag keeps working as it does now.

Today the VrUserLogin listener in UserLoginController is a one-line delegate. It reads "vr_user_admin" from the message's JsonData and sets mStaticThings.I.isAdmin to whether it equals "1". VrUserLogout clears that flag. Nothing else happens on login, so the user's properties are never pushed to the room. The HFAsyncPhotonSetRoomProperty message type exists for that purpose. I'll turn the delegate into a block. It first sets the admin flag, then sends HFAsyncPhotonSetRoomProperty with this as the sender, passing msg.Data through unchanged with no delay.

Forwarding the whole login payload keeps the controller from choosing fields. The receiving handler probably decides what it stores, and I still need to check that it accepts this data shape. The admin flag is set before the send, so anything reacting to the room property already sees the right isAdmin. A test should log in through the script runner and check that both the admin flag and the room property follow from one VrUserLogin message.